UT3 detection at startup is unreliable. Reading HKEY_LOCAL_MACHINE goes through the remote-registry API even though it only needs this computer. When the executable search finds nothing, the code still goes on as if UT3 were detected. Detection should fail cleanly and read the local registry directly.

Both the UT3 section and the Unreal registered-apps section get HKEY_LOCAL_MACHINE by calling RegistryKey.OpenRemoteBaseKey with an empty machine name. That goes through the remote-registry path just to reach the local hive. It probably depends on the remote registry machinery being available, and it can throw where a plain local open would not. Registry.LocalMachine gives the same hive with no remote call, so I'm swapping it in at both sites. The rest of the subkey reads stay as they are.

The second problem is the executable check. When UT3Exe is empty, it falls back to Funcs.FindUT3Executable(), which returns null, not "", when it finds nothing. The current check is UT3Exe != "", and null passes it. That sets UT3Detected to true with no path. I'm changing the check to !string.IsNullOrEmpty(UT3Exe). Other places that call FindUT3Executable still need a look for the same null case. A test should pin down that a null result leaves UT3Detected false.